The text-box interop functions in Module1 are hard to read because their local variables are misnamed. Code that works on a DotNetTextBox calls its local `dotNetFormulaBox` in several places and `formula1` in the font handler, as if it were a formula editor. Anyone debugging the RTF fallback, the IsOldStyle font conversion or selection insertion has to keep checking which control type is really involved. The names should say that these are plain or formatted text boxes, and the formula-box code should stay clearly separate. Behaviour must not change.

Each text-box entry point turns the GCHandle it receives back into a target object and casts that to DotNetTextBox. The casts are correct. The locals holding the result are not named for it. The set-text, insert-at-selection, read-only/colour, background-colour and print/FormatRange helpers call it `dotNetFormulaBox`, and the font helper calls it `formula1`. Those names come from the formula-box side of the module, where a DotNetFormulaBox really is involved. When you read the RTF fallback or the IsOldStyle logic, it looks as if a SyntaxEditor-based control were in play.

The fix is a straight rename to `dotNetTextBox` in every one of these functions, so the name matches the type. I prefer this to a more generic name such as `box` or `target`, because the formula-box helpers use `target` for the raw handle object and `dotNetFormulaBox` for the real formula control. Mirroring that pattern keeps the two families easy to tell apart. I am not changing any logic here. The TextOnly branches stay as they are. So does the ArgumentException fallback from Rtf to Text that sets IsOldStyle, and the font path that calls UpdateVEEModel before clearing IsOldStyle. The FormatRangeDone calls before and after FormatRange also stay.

The insertion function needs the most care. There the variable is declared as null outside the try so that the catch and finally blocks can use it. The ArgumentException handler checks it for null and for TextOnly before falling back to SelectedText. The finally block uses it to restore focus through its Handle and SetFocus. Every one of those references has to be renamed together, or the code either fails to compile or quietly refers to something else. In the other functions the variable is scoped inside the try, so the rename is local. The unused exception variables in the catch clauses stay as they are. They do not affect this work.

Alongside this, the formula-box code in the companion file gets a matching readability pass. Its redundant double casts, first to DotNetFormulaBox and then to ActiproSoftware.SyntaxEditor.SyntaxEditor, become a single cast to DotNetFormulaBox. They are used for Font, ScrollBarType, BracketHighlightingVisible and Document.LineIndicators, and the single SyntaxEditor cast before IntelliPrompt.ParameterInfo is dropped as well. This relies on DotNetFormulaBox exposing those members directly. It probably derives from SyntaxEditor, and the compiler will confirm that. The local really named `dotNetFormulaBox` there refers to a formula box and must keep its name.

I should also search the rest of the module for any remaining `formula1` or text-box-typed `dotNetFormulaBox` locals that I might miss. Comments that mention the variable by name would need the same update. The comments in these functions describe behaviour rather than variable names, so they can stay as written.

Since this is a pure rename, the main check is that the project builds and that behaviour is identical. A test should pin down these points. Setting non-RTF text on a formatted box stores it as plain text and marks IsOldStyle. The next font call applies the font, updates the model once and clears IsOldStyle. Inserting non-RTF text into a formatted box falls back to SelectedText. Focus is restored even when insertion fails. Setting read-only on a formatted box removes the border, and out-of-range background components leave the colours unchanged. Each of these should pass before and after the rename.